When saving settings fails, the failure is only written to the log. The three PersistSettings methods, for application, profile and database settings, swallow every XML and I/O error. The caller cannot tell that the write failed. This matters because File.CreateText truncates the file first, so a failed write can leave a partial settings file in place, and the backup-restore logic in the database settings Save only runs when no file is left at all. Save failures should reach the caller, still be logged, and trigger restoring the backup over any partial file.

Right now each PersistSettings in this file catches XmlException and then Exception. Each handler logs the message through SimpleLogger.Log and does nothing else, and the finally block runs cleanup. Loading already lets errors through, so saving is the odd one out. The backup logic in the database settings Save depends on its own catch noticing the failure, and it can never see one, because the serializer never throws. Its fallback also checks !File.Exists(DatabaseSettingsPath) along with File.Exists(DatabaseSettingsBackupPath). If CreateText has already truncated the file and the write then fails, a file does exist and the restore is skipped.

The fix is to add a bare throw; after the log call in both handlers of all three serializers. Plain throw keeps the stack trace, and logging still happens at the point of failure. The finally block still runs. I could have returned a bool instead, but that would change every signature, and a caller could ignore the result. It also wouldn't match the loading side, which throws. I'm also updating the class summary and the per-method docs so they state that errors are logged and rethrown.

Callers have to change too. The database settings Save has to catch and keep the exception, restore the backup whenever one exists rather than only when the file is missing, and then rethrow once the lock block's cleanup is done. The other callers of the AppSettings and ProfileSettings PersistSettings probably need a look, since they may now see exceptions they never got before. Tests should cover three things. A write to a read-only or invalid path should throw and also log. A failure during Save should leave the original file contents restored from the backup, with the exception passed on. A successful save should leave no backup behind.